The print manager does not behave correctly under Mono on a case-sensitive filesystem. The startup checks look for the settings file as "dados.json", so it is treated as missing, and the start-up routine seems to run twice, which can repeat the hide-and-print work. The app should find its settings file and run its start-up work only once, as it does on Windows.

The constructor builds the settings path as pastaDeInstalacao() plus "dados.json", creates the file if it is missing, and later checks the same lowercase name next to DiretorioOriginal.txt. On Windows the case of the name does not matter. On a Linux filesystem it does, so the check fails whenever the file on disk is "Dados.json". That is the name I expect elsewhere, but I still need to confirm how the other readers and writers spell it. I will use "Dados.json" in both places in this file so the existence check and the creation step agree. Now that pastaDeInstalacao can return PASTA_DE_INSTALACAO, which must end in a separator, this path is actually used on non-Windows machines.

The second issue is TelaInicial_Carregar. Mono raises Load again when setting ShowInTaskbar recreates the window handle, so the handler body runs twice. I could avoid touching ShowInTaskbar or unhook the event handler. A private carregado field that returns early on any later call is simpler and keeps the handler's existing try/log structure. It stays false until the first call begins, so the first run goes ahead unchanged. A test should raise Load twice and check the body runs once, and should check that "Dados.json" is found under a case-sensitive PASTA_DE_INSTALACAO.